Buyback bill import validation wrongly flags rows and asks the user to fill in the quantity when the row's total, discount total and tax total are all empty or zero. The quantity error should only appear when some price or total is actually filled in.

In the buyback bill validator, the `else if` branch that returns `messageWay2 + "数量！"` for column "mqty" fires when any of several amounts are present. The `NMPrice` and `NMTaxPrice` checks already test for a non-null, non-zero value, while the discount price check tests `NMDiscountPrice` for non-null and `NMPrice` for non-zero. The three total checks (`NTotal`, `NDiscountTotal`, `NTaxTotal`) are inverted, though: they test for null or zero. So a row with no totals at all always hits the error. That is probably the normal case for a row where quantity is legitimately blank, and it is backwards from the intent that entered amounts require a quantity.

The fix is to flip those three clauses to the same shape as the price clauses: not null and not `default(decimal)`. I keep the surrounding structure and the redundant duplicate comparison so the change stays minimal and matches the neighbouring style. A test should cover two cases on a row that reaches this branch. A row whose prices and totals are all null or zero must pass. A row with only `NTotal` set, or only `NTaxTotal` set, must still report the quantity error at `__RowIndex + 1`.